The SearchBox control has picked up some clutter that makes it harder to read and review. A few lines are noisy for no reason. A local alias of the instance is used only to assign one field. The MouseDown handler stores a hit test in a throwaway boolean before branching on it. The key-press handling casts the key character to int before every comparison. There is also a stray double semicolon in StopSearch. I would like these tidied so the control reads plainly, with no change at all to how it behaves for users typing or clicking in it.

Right now the layout setup in SearchBox builds a centred, non-wrapping StringFormat and assigns it to stringformat_draw_city through a local named searchBox, which is just a copy of this. MouseDown computes rect_highlight.Contains(e.X, e.Y) into flag2 and then tests flag2 on the next line. OnKeyPress writes (int)e.KeyChar before each comparison with 8 and 27, while the comparison with '\r' has no cast. StopSearch declares its counter with an extra empty statement after it. None of this is wrong, but it hides the intent and makes the key handling look more involved than it is.

I'm going with the smallest edits that keep meaning exactly the same. I assign stringformat_draw_city directly. I inline the Contains call into the if. I drop the int casts, since comparing a char with an integer literal promotes the char to int anyway, so e.KeyChar != 8 and (int)e.KeyChar != 8 evaluate the same way. I considered replacing 8 and 27 with '\b' and '\x1b', or with named constants, which would read better. I'm holding off because that goes a step beyond removing noise and makes the edit harder to check against the current behaviour. The length limit of 25, the early returns for backspace on empty text, and the Escape and Enter branches all stay as they are. I also leave the long chain of dep().dfn().bvg() calls in the rectangle setup alone. Those names are unclear, and reshaping them is separate work.

This is purely local to the file, so no callers need to change. A test, if one is added, should pin down the key behaviour. Typing is refused once the text is longer than 25 characters, but backspace, Escape and Enter still work. Backspace on empty text does nothing. Escape clears the text. A mouse down inside rect_highlight still takes the early-return path.